The devices tests for plug-in clients currently wire the JSON-RPC server and the devices handler together by hand, repeating setup that Studio's real WebSocket service does on its own. That means the tests don't exercise the service plug-ins actually talk to, and they don't check that a setProperty coming from a plug-in is counted as a Stream Deck control action. The tests should go through Studio's WebSocket service itself, configured to accept any origin. They should also confirm that a plug-in's property write is recorded once as a Stream Deck property control on the right device class and property.

Right now the test builds a JsonRpcServer, constructs a DevicesRequestHandler over a substituted prompter surface provider, and then does the wiring itself in InitializeAsync. It adds DtoSerializerContext.Default to the server, points the handler's notification callback at SendNotificationAsync, registers the handlers, and starts the server with dynamic options that allow all origins. Teardown stops the handler and the server and disposes the server. The header comment even says it is wired "as Studio's WebSocket service wires the devices handler". That is a copy of the service's behaviour and not the service, so if WebSocketService changes how it registers handlers or routes notifications, this test won't notice.

The other gap is control counting. When a plug-in writes a property, Studio probably counts it as a control action from the Stream Deck, and that happens at the service level. A handler-only test has no way to see it. So I want to construct WebSocketService directly and hand it an IControlActionCounter substitute that I can assert on.

The service's constructor takes the JSON-RPC server, a settings service, an IApplicationConfiguration, the device surface providers, the control counter, an IEventTrackerService, an IYearlyStatisticsRecorder and a logger. I substitute the configuration, tracker and statistics recorder, and pass NullLogger instances. For settings I'd rather use a real SettingsService over a MockFileSystem with a throwaway path than a substitute. That way Settings.LimitWebSocketOrigin can be set to false the same way the app would. I'm assuming the service reads this setting to decide between all origins and a restricted list, and that needs a check against the service when I write this. If origins stay limited, the ClientWebSocket connect from the test would probably be refused. That is the edge case the setting exists for here.

With that in place, InitializeAsync shrinks to calling _service.StartAsync and then connecting to _server.ListeningPort. I still keep the server reference so I can read the port. DisposeAsync disposes the client, then stops and disposes the service. I'm assuming the service owns stopping the server and handler. If it doesn't dispose the server, that is a leak worth checking, but I'd expect it to. The imports change to match: the Dto and Handlers namespaces are no longer needed, and settings, WinUI, event tracking, statistics, configuration, tracking and the WebSocket service namespaces come in, along with TestingHelpers and Logging.Abstractions.

For the assertion, the existing get/set/subscribe test already checks that SetPropertyAsync receives brightness 55. Right after that, I add a check that _controls received exactly one Count call. The call should use ControlSource.StreamDeck, the device class "prompter", ControlActionKind.Property and the property id "brightness". Pinning the count to one guards against the write being recorded twice, for example once by the handler and once by the service. Pinning the source, class, kind and property id ensures the statistics land in the right bucket.

The other tests need no changes beyond the shared setup. Those are getDevices, unknown device or property, read-only, and not-ready refusals. They now run through the real service, which is the point. I'll update the header comment to say the tests go through the WebSocket service with the origin limit turned off, and that a property write counts as a Stream Deck control.